When a mission is completed, the dollar multiplier doubles the player's entire saved balance along with the level reward, so money grows exponentially over time. Only the dollars earned in the completed level should be doubled. The saved balance should just be added on unchanged.

In the mission-complete handler, the code reads the saved "Dollars" value from PlayerPrefs and adds TotalEnemies * 10 for the current level. It then multiplies that whole sum by 2. The comment above it even states this behaviour: 50 saved plus 8 enemies gives (50 + 80) * 2 = 260. Because the multiplier runs after the saved balance is folded in, every cleared level doubles everything the player already had. That was never the intended reward.

The fix is to compute the level's reward separately, double only that, and add it to the loaded balance. With the same example the result becomes 50 + 80 * 2 = 210, and I'll update the comment to match. I could have halved something or moved the multiplier around, but separating the level amount makes the intent clear. A zero starting balance still gives a doubled reward. The gameplay test asserting (100 + 3 * 10) * 2 has to change to 100 + 3 * 10 * 2, so that it confirms a nonzero prior balance is kept but not doubled.